The article-class save logic uses enum member names that no longer match the framework: the entity state for a new record and the parameter type for the date stamp. These need aligning with the names used elsewhere so the module builds. Behaviour must stay the same: existing classes stamp their articles with the working date.

Today, after base.Update, the class save checks whether Entity.EntityState differs from CardEntityState.New. Only when it does (an existing class) does it call AggiornaUltimaModificaArticoli. That method sets UltimaModifica on MAGAnagraficaArticoli, where CodClasse matches, to UserContext.Current.DataApplicazione.Date, passed as DataType.DateTime. Other cards in the project are moving to one naming: CardEntityState.Added for new records, replacing New, Created and Append, and DataType.Date for date-only values. This file still uses the old names, so I align both.

The logic stays as it is. A new class still stamps nothing, and the value is still only the date part, so it is midnight of the working date. Using DataType.Date just fits the date-only value better than DateTime. The model card gets the same kind of fix, with Deleted and Date. A test should pin two things: saving an existing class updates UltimaModifica for its articles to the application date with no time part, and saving a new class updates nothing.